The private helper that finds the application's root folder, used when building the ClientBin zip path in GetZipFile, has an awkward name that reads like an inlined expression and breaks naming conventions. It should have a clear, conventional name so the zip-path code is easier to read. Behaviour must stay the same.

Right now GetZipFile calls a private static helper named appDomainCurrent_BaseDirectory_TrimEnd. It returns System.AppDomain.CurrentDomain.BaseDirectory with trailing backslashes trimmed. The name just spells out the expression the method wraps. It is camelCase with underscores, which does not match PascalCase method naming, and it tells a reader how the value is computed rather than what it means. The comment in GetZipFile already has to explain the trimming, so the name is doing no useful work.

I'll rename the helper to GetAppRoot. That matches the local variable appRoot it feeds and states its purpose. The body stays exactly as it is: still TrimEnd('\\'), still Path.Combine with "ClientBin" and ZipFileName. The existing comment about the trimmed separator stays valid.

Because the method is private, the only caller I expect is GetZipFile, but I'll search the project to confirm nothing else references the old name. There is no behaviour change, so existing tests of the zip path should pass unchanged, and no new test is needed.